The quick-trade main tab view model on the symbol overview screen is a single shared instance. Every opening of the screen reuses it, so state such as its active flag carries over between screens and symbols. It should behave like the regular-trade tab instead: each screen gets its own instance, built for that screen's symbol context and released when the screen closes.

Today SymbolOverviewQuickTradeMainTabViewModel is exported with InstanceKind.Single. The container registration matching its full type name uses InstanceKind.Single with Owned.ByContainer, exposed as both the ISymbolOverviewQuickTradeMainTabViewModel interface and the concrete class. So the container keeps one instance for the life of the app. That does not fit a view model that takes a per-screen symbol context, and it conflicts with the tabs provider disposing the tab when the screen goes away. A disposed singleton could probably be handed out again.

I am switching the Export attribute to InstanceKind.PerDependency and updating the class summary. I am also changing both registration lookups to PerDependency with Owned.Externally, so that disposal belongs to the tabs provider and not to the container. Both lookups, the one keyed on the class name and the one keyed on the interface name, have to agree, or resolution would differ depending on which name is asked for. A test should check that two resolutions give distinct instances and that the container does not dispose them itself. I still need to check whether any other code relies on shared state across openings.